The usage text that Repack prints, when it gets the wrong number of arguments, has a broken example. The output path reads "D:\NFS\OUTPUT\MY_D:\NFS\PHYSICSPERSISTENT.bff", with a drive spec pasted into the middle, which is not a valid path. Users copying the example get a confusing failure. The example should show a sensible output file name.

When args.Length is not 3, Main prints a usage line and then an example call. The example's third argument is meant to show where the repacked archive goes, but it reads D:\NFS\OUTPUT\MY_D:\NFS\PHYSICSPERSISTENT.bff. That looks like the original archive's full path was pasted after the "MY_" prefix. Windows would reject that path because of the second colon, so anyone who adapts the example verbatim fails only when Build creates the output file, after the original archive has already been read. The fix is to make the third argument D:\NFS\OUTPUT\MY_PHYSICSPERSISTENT.bff, a plain file name beside the other two paths.

I am only changing the example string. The usage line, the "Press any key" prompt, the ReadLine wait and its comment all stay as they are. A unit test for console text adds little. A quick look at the printed example, or at any README that copies it, should be enough, and I should check whether the same broken path appears elsewhere in the documentation.